A plain single-file download cannot be run to the end today. The download transfer object has no way to be built from a file id and a local target path. It keeps no list of its blocks and does not drive them. It reports no progress and never settles as completed or failed. Its blocks also have no link back to the transfer they belong to. Task and animation downloads that build on it need that state too. Wanted: a download that runs its blocks, shows progress on its row, ends as completed when every block is written, and ends as failed when a block errors.

Right now DownLoadTransObj can only build blocks. It assembles the service client and creates one block spanning 0 to 0, which makes AddBuffer truncate the file before writing. It also writes buffers and forwards a block's end to TransferCompleted. It has no constructor taking an object id and a local path, and it holds no LocalFilePathName, TransId, ControlGuid, Priority or block list, although the block setup already reads several of these. Nothing overrides DoTranfer, so nothing starts the blocks. The blocks cannot reach their owner, so their writes never reach the transfer's progress.

I'll add a constructor that passes the id and callback to the base and stores the local path. It gives the transfer a fresh GUID as TransId and reuses it as ControlGuid. CreateTransBlock will also set BackProxy and FileDownLoadTransObj on each block, so a block can write back, register its written length and call Invoke. The block creation site then casts to FileDownLoadBlock to set GlobalTransId. The transfer keeps one ManagerTransServiceProxy that all its blocks share, and the task and animation subclasses also build on that proxy. AddBuffer becomes virtual so those subclasses can redirect writes.

DoTranfer calls InitServerProxy and then StartBlocks. The code suggests an obvious alternative: fire every block asynchronously and count completions. I'm choosing to run them one after another instead, because the block's proxy answers on this thread. StartBlocks can then read block.Statu right after block.DoTranfer and stop at the first error, failing the transfer with an IOException that names the block's StartIndex. It walks a copy of BlockList so the loop is safe if the list changes meanwhile. On the success path StartBlocks ends nothing itself. The transfer is finished by the existing method that forwards to TransferCompleted, presumably reached through the block. I need to confirm that call path. That existing call carries a comment saying it calls the parent method, but it will now resolve to the new protected TransferCompleted here.

TransferCompleted removes the transfer from BackServiceWrapper. With no error it runs DownloadFinish and then SetBlockAndChildAllFinishStateAndRefresh, which sets progress to 100 and the status to Completed. Any exception, including the passed-in error rethrown, is logged and the status becomes Failed. Calling Remove twice on success should be harmless, but I'll check BackServiceWrapper tolerates it. For progress there are two edge cases. RegisterWritedLength divides only when FileData_Total is above zero, which avoids a NaN from an unknown length. TransferDone divides by BlockList.Count, which is zero before blocks exist. HasFinishByBlock is true on an empty list, so callers should only ask once blocks are built. A block's IsBlockFinished needs its current index past StartIndex as well as at EndIndex, so the 0-to-0 block counts only after it has written something. The purpose of FileEncryptExecuteAs being typed as a status is unclear to me, but I'll leave it typed that way.

I'm trimming the using directives for Core and DTOModel namespaces. Afterwards I need to check that LogHelper, TransferStatusType and DownloadFinish still resolve. I also need to check that the base class provides Dispatcher, TransStatu, TransferProgress and the FileData_ counters. EndTransferEvent starts with an empty delegate so raising it needs no null check.

Tests should pin down four things. A single-block file download finishes as Completed with progress 100. A block ending in Error leaves the transfer Failed and stops the later blocks from running. RegisterWritedLength leaves progress alone when the total is zero. HasFinishByBlock turns true only once every block has written up to its EndIndex.